The template creator should read its folders and settings from the AdvancedReportV2 program INI and open the Excel add-in that matches the installed Excel's bitness. It should do this without relying on kernel32 profile-string calls, so it also works where kernel32 is not available.

Right now cls_FileUtilities declares three kernel32 imports: GetPrivateProfileString, WritePrivateProfileString, and a DeletePrivateProfileSection that is oddly aliased to WritePrivateProfileStringA with Integer parameters standing in for null key and value. That ties INI access to the Windows loader and to the ANSI entry points. The class already has what a managed reader needs: an IniData list of lines, mFilename, and a SelectionEnd constant of "]". So I would rather drop the declarations entirely than keep them as a fallback. Leaving them in place invites someone to call them again and fail on a system without kernel32.

Before I remove them, I still need to check that nothing in this class or elsewhere calls them. Any section deletion has to work on IniData instead. Key lookup should probably ignore case, since the settings file writes "defaultviewer" in lowercase. A missing INI file should not throw. The settings must also be read before frm_main loads, which means a startup hook that calls fkt_MainRead.

A test should write an INI containing AppFolder and defaultviewer, and point the registered Excel path at files with 64-bit and 32-bit PE headers. It should then assert two things: that the matching add-in is opened from AppFolder, and that gl_sDefaultviewer is read.